The Modbus TCP server class misbehaves in several places. Startup can silently stop the accept loop. The port-owner lookup never really filters netstat output. A connecting client blocks further accepts until its product record is read. Product reads and register writes can target different clients. The timeout argument to DebugCmdWithTimeout is ignored. One debug command goes out without a CRC. The four read methods return the whole reply frame instead of the register values. The multiple-coil write sends a two-byte byte count. Stop does not really empty the client queue. All of these should work correctly, so that reads, writes and start/stop behave as callers expect.

Startup has an ordering race. The accept thread is started first, and `IsRun = true` is set only after the two log lines. The existing comment says the accept loop may see `IsRun` as false at its first check and exit at once. The server then reports that it is listening while nobody accepts. I will set `IsRun` just before `acceptThread.Start()` and keep `started = true` where it is. That gives the loop a true flag at its first check without touching the rest of the try block.

The port lookup launches `netstat.exe` with `-ano | findstr ":port"` as its arguments. No shell is involved, so the pipe is never interpreted and netstat gets meaningless arguments. Running `cmd.exe /c` with the same pipeline fixes that. The parser is also loose. It takes the PID from any line with at least five columns, so the port could match in the foreign address of some unrelated connection. I will also require that `parts[1]`, the local address, ends with ":" plus the port. If nothing matches, the result is still 0.

In the accept loop, the `Task.Run` that calls `GetProductSpec` is awaited, so the loop cannot accept the next client until that exchange finishes. Discarding the task with `_ =` lets accepting continue. `GetProductSpec` takes the oldest client with `TryPeek`, while the write path uses `_clients.Last()`, and the existing comment admits these agree only when one client is connected. Since `GetProductSpec` stores its client in `Client` for later writes, the two must agree. A client that has just connected is probably the live one, so I will move `GetProductSpec` to `LastOrDefault()` rather than moving the writer to the oldest client. `DebugCmdWithTimeout` ignores `timeout` completely. I will raise the newest client's `ReceiveTimeout` to `Math.Max(timeout, 2000)` around the call and restore the old value in a finally block. With no client, it falls back to the plain call.

Several frames are built or parsed wrongly. The debug command ending in bytes 52, 82 and 83 is sent without a CRC, so I will append `ModbusFunc.CRC16` of the query, as I will also do in the sibling class. All four read methods parse the frame into `data` and then convert the raw `bytes`, which returns header and CRC as registers. They should convert `data.Skip(1)`, which skips the byte-count prefix, matching the same fix in the other class. The multiple-coil write pushes the byte count through `UshortToBytes`, which emits two bytes where Modbus expects one, so I will add `byteLength` directly.

In `Stop`, the queue is closed by iterating it and then replaced with a new instance. A client enqueued during that window ends up in the discarded queue or stays open. Draining with `TryDequeue` closes everything in the same instance. A client arriving after the drain stays in that queue, which the next `Stop` will handle. The guard on `_clients.Count > 0` stays as it is.

Tests should check several things. The accept loop should still be running right after a successful start. The PID lookup should ignore lines where the port appears only in the foreign address. `GetProductSpec` and the writers should pick the same client when two clients are connected. The read methods should return exactly `numberOfPoints` values. The coil write frame should carry a one-byte count. The CRC should be present on the fixed debug command. `ReceiveTimeout` should be restored after `DebugCmdWithTimeout`. The queue should be empty after `Stop`.